A room placed inside a single-level premises does not appear in the View Premises room details, and a premises sometimes is not picked up from the library at all. The premises and room lookups read library entries under different type keys than the ones the marking and library forms now write. Viewing a marked premises should list its rooms, with floor, name and area, as recorded.

In this branch, where the premises is resolved from the library, the code sets `_Project.LibraryType` to `MARKING_PREMISES_PROFILE` and filters the returned table on `LibraryType` equal to that name plus `LibObjCode` matching `_PremisesName`. For each child it then switches `LibraryType` to `MARKING_LIBRARY_ROOM_PROFILE` to fetch room details. The room library form and the premises forms now store and query rooms under `RoomSpaceLibrary`. Premises most likely go under `PMPremises`, though I still need to confirm where that key is written. So these lookups probably return nothing, or the `RowFilter` removes every row, and the room details come back empty. The fix is to use the same enum values the writers use, in both the `LibraryType` assignment and the string in `RowFilter`. Leaving the old names or mapping one onto the other would just keep two names for the same entry.

The filter compares against `ToString()` of the enum, so the assignment and the filter string have to change together. If only the assignment changes, the rows are fetched and then filtered out again. I should also search for other readers of the old two names. Any library rows already saved under the old keys probably won't match afterwards, which still needs a look. A test should mark a room in the room library, place it in a single-level premises, open the view, double-click the premises, and check for a single room row with "GROUND FLOOR", "RL_BEDROOM" and "100.00".